Prefab spawning across the Koala mini-games still uses the old untyped pattern: each `Instantiate` result is cast with `as GameObject` or `(GameObject)`. These casts are noise. An `as` cast can also hide a type mismatch as a silent null. The calls should rely on Unity's typed return, so type errors show up at compile time. Runtime behaviour must not change.

In this manager, the fail popup, the every-third-count score popup, and the order markers in the fail display all call `Instantiate` and then cast with `as GameObject`. When the source is declared as `GameObject`, Unity's generic overload already returns `GameObject`, so the cast does nothing. Worse, if a field ever changed type, the `as` form would quietly give null and fail later at `GetComponent`. Dropping the cast turns that into a compile error. I'm removing it rather than adding explicit generic arguments because plain inference is enough and reads best. The same cleanup applies to the other scripts that spawn things the same way, including the `(GameObject)GameObject.Instantiate` form in the audio manager.

The one thing to check is that `MinusPlus` and `AppearLeaf.instante.indexTutorial` are really declared as `GameObject`. If either were a component type, the uncast result would not assign to a `GameObject` variable. `AppearLeaf` reaches through `indexTutorial[0].gameObject`, so that declaration deserves a look. Nothing at runtime should differ: positions, rotations, animator speeds, score values and destroy delays stay the same. The real test is that the project compiles. After that, a quick play-through should confirm the popups, markers, particles, stars and cloned sounds still appear and clean up as before.